The gateway tests hand-build the whole controller stack themselves: storage, certificates, system information, device claims, controller API and login. The controller tests' session helper already builds the same stack, so the two copies can drift apart. The gateway tests should reuse the controller test session and also reach the parts they need beyond login, so the wiring lives in one place.

Today the Session helper in ControllerTests is private. It creates a temp data folder, a FileSecureStorage, a CertificateProvider and a TokenProvider. It keeps the SystemInformationProvider, the DeviceClaimsHandler and the ControllerApi only as locals or inline constructor arguments, and exposes just DataFolder, Storage, Tokens, Certificates and Login. GatewayTests repeats that wiring line for line because it needs more than login. Its ConnectedLogicFactory takes the certificates, the API, the data folder for settings, the device claims handler and the system information. So the helper cannot be reused while it is private and those parts stay hidden.

I'll make Session internal. I'll promote SystemInformation, DeviceClaims and Api to get-only properties, built once in the same order so the same instances feed both the API and whatever the caller builds. Then GatewayTests can construct one ControllerTests.Session and read its parts. It also has to adopt the session's TokenProvider, because the certificate provider and login are tied to that instance. Its Tokens property therefore becomes settable and is assigned from the controller session instead of being created itself. That drops several now-unused usings there.

Dispose still only disposes Login, as before. A test should show that the gateway login and connected logic still work end to end through the shared session.